The dungeon tests have names that begin with codes such as D1_, D5_, D8_D24_ and D22_D23_. These codes point at some external numbering that does not help a reader of the test list. Some tests share a code, and others carry two of them. One comment also opens with a stray "Try:" marker. The test names should read as plain behaviour descriptions, so that a failing test says what broke without anyone having to look up a numbering scheme. Renaming must not change any test's behaviour, and every test should still be found and run as before.

The DungeonTests class holds a set of xUnit [Fact] methods, and each one drives a started game server through TestGame.Start. They push messages such as s2c_get_lvlmis_res or s2c_lvl_cnt_res and then assert on Pad_CopyMap, TemCardCtr, TowerReceiveAwd or the Pad_MainGUI HUD. Every method name starts with a code: D1 through D28, sometimes doubled as D5, D6 and D20 pairs, and sometimes combined as D8_D24, D13_D21 and D22_D23. The rest of each name is already a readable sentence about the behaviour, for example "tower_page_shows_counts_chapter_and_four_floors_around_the_current_one".

The problem is only that prefix. It ties each name to a numbering that is not explained anywhere near the tests. It also makes names collide in meaning: two tests both start with D5_, and the pairs like D22_D23 read as noise. In a test runner the list sorts by these codes as strings, so D10 lands before D2, which does not help anyone either. The comment in the HUD experience test that begins "Try:" has the same flavour of leftover bookkeeping. It should just state the case it covers: a level that gave nothing shows no box.

My approach is to drop the code and capitalise the first word of what remains, because C# method names conventionally start upper-case. So D1_opening_shows... becomes Opening_shows..., and D20_a_level_card... becomes A_level_card.... I considered keeping the codes in a trait attribute or a comment instead of the name. Nothing in the tests refers to the codes, though, so carrying them on would just move the clutter. I also considered rewriting names into a Given/When/Then form. That would churn every name for no gain, since the current sentences already describe the behaviour. The test bodies stay untouched; only the identifiers and that one comment change.

The main edge case is uniqueness. Once the prefixes go, the names must still differ from each other. Checking the pairs that shared a code: D5 becomes Tower_page_shows... and The_last_floors..., D6 becomes A_floor_shows... and The_first_floor_of_chapter_2..., and D20 becomes Card_shows_stars... and A_level_card_names.... All of these are distinct. A leading article such as "A" or "The" gives names that read a little oddly, but they are valid identifiers and more honest than inventing new wording.

Beyond this class, anything else that uses these codes probably needs a look: other test classes with similar prefixes, any filter lists or CI scripts that select tests by name, and any documentation that cross-references D-numbers. Other files are probably changing alongside this one. I would search the project for the old method names and for patterns like "D1_" to be sure nothing refers to them. Since xUnit discovers tests through [Fact] rather than by name, discovery itself is not affected.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and runs the same number of tests with the same results. The renamed methods should appear in the runner with their plain names, and none of them should be lost or duplicated.